Property descriptors loaded from XML come back incomplete. The base value, composition, rounding function, sealed and serializable flags, and the name written in the file never reach the object, so every property acts as if it had default settings. Descriptors read from data files, including the ones tests build from XML snippets, need to carry exactly what the XML says.

Right now `BaseValue`, `Composition`, `RoundingFunction`, `IsSealed`, `IsSerializable` and `XmlSerializableName` on the descriptor all have private setters. As far as I know, the XmlSerializer only handles public read/write properties. It probably skips these attributes without any error, so they keep their defaults. `XmlSerializableName` is the path that sets `Name` as a `StaticString`, so even the name is probably lost.

I could keep the setters private and use backing fields or implement IXmlSerializable by hand. That is far more code for the same result, so I'll make the setters public. The cost is that any code can now change a descriptor, and I accept that. `MaxValue` is `XmlIgnore` and stays private.

`BaseValue` and `IsSealed` are virtual. Any override in a subclass needs a look so its accessors still match. The view-mapping XML node has the same problem with internal setters on Name, Type and Condition, so those setters change as well.

A test should deserialize a descriptor from XML with a name, a base value, a composition such as Sum and a rounding function. It should then check that each one comes back as written.